Some local names in the Talrafen importer and wrapper mislead readers. In AddProduct and the duplicate-import path, a variable called `picture` holds the -1 placed in `AuBINPrice`. In the wrapper, a list is called `preFilteredProducts` even though it comes from the post-filter, and lists of products with failed images are named as if they held every updated or imported product. Please rename these so the code says what it does, with no change in behaviour.

In AddProduct and the duplicate-import method, `var picture = -1` is declared at the top and used only once, as `AuBINPrice = picture`. The name suggests an image, but the value is a price sentinel. The simplest fix is to drop the variable and write -1 inline. A constant would just invent a new name, and one use in each method does not justify that. The item-picture loop names its object `ipc`, which is cryptic, so I'll call it `itemPicture`. In the wrapper, the result of `GetPostFilteredData` is stored in `preFilteredProducts` right under a comment about the second filter running after preparation. It should be `postFilteredProducts`, and all three switch branches have to use the new name. The lists `productsUpdated`, `productsDuplicateImported` and `productsImported` hold only the products whose images failed to download. `productsWithFailedImages` fits all three.

Each of those three lists sits in the same method, so reusing one name needs a check. It compiles only if each declaration is in its own scope. If they all live in a single method body, C# rejects the duplicate local and I'll need distinct names. Nothing else should change: the same -1 reaches `AuBINPrice`, and inserts, `picId` increments, flags and log messages stay the same. Tests should confirm that `AuBINPrice` is still -1 for both add paths and that products with failed images are still marked `IsSuccess = false`.